The SQLite migration for the app data context asks for a MySQL collation, utf8mb4_general_ci, on every string column of the entity table: InternalEntityTypeName, FriendlyName, Email, Description, Ip, Url, States, Transitions and VarsDictionary. SQLite does not know that collation, so creating the table on a fresh SQLite database fails or gives undefined text comparison. The SQLite migration should only use collations that SQLite supports, so that a new install using SQLite can create its schema and compare strings predictably.

In the table creation for the Sqlite migration, the Guid and integer columns already use SQLite types like TEXT and INTEGER. Each string column, though, carries a Relational:CollationName annotation of utf8mb4_general_ci. That value looks like it was carried over from a MySQL-based model, as the longtext column type suggests. SQLite only ships with BINARY, NOCASE and RTRIM. When EF emits COLLATE utf8mb4_general_ci in the CREATE TABLE, SQLite rejects it with "no such collation sequence". So the migration cannot run on SQLite as written.

I will change all nine annotations to BINARY. BINARY is SQLite's default, and it is the closest match that leaves existing behaviour explicit without making comparisons silently case-insensitive. NOCASE would be closer in spirit to a general_ci collation. However, it only folds ASCII, and it would change equality and index semantics for fields like Email, Url and the serialized States/Transitions/VarsDictionary, where exact matching is probably expected. Dropping the annotation entirely is another option. I prefer to keep it, so the model snapshot and the migration agree and later scaffolding does not produce a spurious diff. I am leaving the longtext type names alone, since SQLite accepts them via type affinity. The non-string columns also stay untouched.

The same collation setting probably also lives in the model snapshot and the designer file for this migration, and possibly in the DbContext configuration. Those need a look so the next `migrations add` does not try to revert this. A test should apply the migrations to an in-memory or temporary SQLite database and assert that the table gets created. It should also confirm that a string lookup, for example on Email, is case-sensitive under BINARY.